The clip-to-texture nodes that bake a keyframed track into a 1D texture do not rebuild when they should. If a track starts out with zero or one keyframe, the node returns null, and adding keyframes later never produces a texture until something else forces a rebuild. The ValueToVector3 variant also ignores changes to its constant value and its per-axis constant flags, so the texture keeps showing stale data after those inputs are edited. The baked texture should always follow the current keyframes and every node input, so that edits show up right away.

Today both generic bake paths, GetClipTexture<TSource, TDest> and the single-type path, look up the track by clipId. They do two things under one condition, track != null && track.RawKeyFrames.Count > 1: they store currentTrack and hook KeyFrameAdded, KeyFrameRemoved and KeyFramesChanged, and they build the texture. When the track exists but has fewer than two keyframes, it never gets subscribed to. Adding a second keyframe then fires nothing the node listens to, reset is never set, and the node returns null until the clip, rate or mode changes. The fix is to split the condition. I subscribe whenever the track is non-null, and I keep the keyframe-count guard only around evaluator creation and baking, so that the existing comment about needing two keyframes to span a time range still holds.

I need to make sure this doesn't double-subscribe. The rebuild block probably unhooks the previous currentTrack before this point, which would make re-subscribing on each rebuild harmless. That earlier code still needs a look to confirm it detaches on every reset, including when the old track had too few keys. Otherwise the node would stack handlers.

The second problem is in GetClipTextureValueToVector3. constantValue and the three isXConstant, isYConstant and isZConstant flags only feed the conversion lambda, and the cache key is clip, rate and mode. So changing them never sets reset. I'll add cached fields for the four inputs, compare them on entry, and set reset and update the fields when any of them differs. This sits next to how mode and rate are already tracked, and it costs less than rebuilding every frame. Comparing the float with exact != is fine here, since any change to the input should trigger a rebuild. The fields start at 0 and false, so the first call with those defaults won't trigger a reset on its own. That's acceptable because the initial clip change already forces a bake. I'll also update the class summary to list constants as a rebuild trigger.

Tests should cover three things. A track created with one keyframe returns null, then returns a texture after a second keyframe is added with no other input change. Toggling isYConstant or changing constantValue produces a different texture. Repeated calls with identical inputs do not rebuild.